The week, month and day calendar views each name the same ideas differently: the kind of tree node or shift (company, employee, customer or resource), the drag-and-drop placement mode (keep the template's length, or use the template's own times), and the status of a deleted shift. With the shared enums moving to one vocabulary, this view still uses its old names and no longer agrees with the rest. I want every view to use the same names with unchanged behaviour, so the project builds again and drop, link and delete logic reads the same everywhere.

This view handles dropping a template onto the calendar, linking a node to an existing shift, and deleting shifts, in three near-identical blocks. It checks `ManPlanType.Customer`, `ManPlanType.User` and `ManPlanType.None`, and picks the placement mode with `DragAndDropType.keep_lenght` and `DragAndDropType.Spell_time`. The other calendar views use their own words for the same things: `Employee`/`Customer`, `Resours`/`Employee`, `PLAN_TIME`/`PLAN_EMP`, and `Duration`/`Fix` or `Default`/`Start` for the modes. That is why the enums are being unified. Once they change, the names here stop compiling, so this file has to move with them.

The mapping has to follow meaning, not spelling. The "customer" shift, the one stored with empty break columns and receiving an EmpId when an employee is dropped on it, becomes `ManPlanType.Resource`. The employee kind, which copies the template's four break windows, becomes `ManPlanType.ManPlanUser`. The former `None` case becomes `ManPlanType.Company`; the monthly view already uses `Company` in its switch. For placement, `keep_lenght` is the mode that adds the template's span to the snapped start, so it maps to `DragAndDropType.Floating`, and `Spell_time`, which takes the template's own clock times and only the cursor's day, maps to `DragAndDropType.Exact`. The sibling views map their own names the same way, so all views end up agreeing.

I could keep the old names as aliases in the enum, but then one value has two or three spellings and the inconsistency comes back the moment someone picks the wrong one. A clean rename where every reference is replaced is simpler to read. I am not touching any of the logic: the link prompts, the span arithmetic, the midnight carry, the insert statements and their parameters all stay as they are. Only the enum members in conditions and case labels change.

The direction of the link checks needs care. One branch means "shift is a resource shift and the node is a user, so write EmpId". The other means "shift is a user shift and the node is a resource, so write ResId". Swapping `Resource` and `ManPlanUser` in either would silently write the wrong column. The delete checks accept either kind on either side, so they only need both names replaced consistently. The comments still say "customer" and "employee". That is fine as domain language, but the one that calls the mode `Spell_time` should probably be reworded to match `Exact`.

Beyond this file, every other user of these enums needs the same treatment. That includes the settings form that stores `DragAndDropSpellType`, the code that assigns `MpType` and `nodeType` when loading shifts and tree nodes, and any place that persists or parses these values. If any of them is stored as a name or number, the stored values should still map to the right members; that needs a look. The other views also switch their status checks to `SpellStatus.Deleted`. Their comments and old names hint that they did not all mean the same status before, so each one should be checked rather than assumed equivalent.

A test should pin down that behaviour is identical before and after the change. Dropping a user node on a resource shift sets EmpId, and dropping a resource node on a user shift sets ResId. A floating drop keeps the template length, including the minute carry. An exact drop uses the template's start and end times on the cursor's day. A company node produces no new shift row.